When a Bestandsaktion for a Leben product is requested with only the data sheet, the action-documents selection still offers the Beratungsbogen checkbox and the sales-aid document group. Data-sheet-only requests should stop after the data-sheet entries and not offer those extra documents, so users see only what applies to that mode.

The method that builds the Aktionsunterlagen group takes a data-sheet-only parameter, `nurDatenblatt`, but never reads it. A comment in the method even says the sales-aid group is added regardless of that flag. So after the data-sheet checkbox is added, the method always goes on to add the Beratungsbogen checkbox, loading its document requirements for `SeitenID.Aktionsberatungsbogen`, and then adds the Verkaufsunterlagen group from `GetGruppeVerkaufsunterlagenSeitenauswahl` whenever that group is not null.

I'll return early right after the data-sheet field is added to `gruppeAktionsunterlagen` whenever `nurDatenblatt` is true. The alternative is wrapping the Beratungsbogen block and the sales-aid block each in its own condition. The early return is simpler and keeps all later additions out in one place. I'll also replace the outdated comment. What `gruppeAktionsunterlagen` contains in data-sheet-only mode depends on whatever the method adds before the data sheet, and that content stays as it is. A test should check both cases. With the flag true, the group ends at the data-sheet field and has no Beratungsbogen field and no sales-aid group. With the flag false, all entries are present as before.